The PauseResultAndBackKey test lives in SettingsTests, but it exercises the in-game pause, result, retry and return-to-startup flow, not settings. It belongs with the other gameplay-start tests so each test class covers one area and is easier to find.

SettingsTests holds PauseResultAndBackKey. It launches, plays, and taps GamePause. It checks the Pause line and the "(locked)" chapter state, then resumes. It uses the Escape key to close Pause and Setting and confirms the HUD comes back. It goes through GameResult and Retry, waits 0.5 seconds, and checks the chapter restarts at Chapter01. Last it taps GoStartup and confirms the HUD and Chapter lines are gone. Only the Setting-with-Escape step touches settings. Its neighbour, SoundsPlayByNameAndStaySilentWhenOff, really is a settings test.

I'll move the test unchanged to the end of StartTests, which already uses Launch, Play and Line("Chapter"). Both classes derive from GameTest, so the helpers Tap and Line still resolve, and Scene.Key is a method of the public static Scene class. Nothing about the assertions changes. The move must leave exactly one copy under the same name, so test discovery still finds it once. Running the suite should show it passing from StartTests.